Saving the main view's settings and loading them back does not work. Loading looks for a different file name than saving writes, so a settings file that was just saved cannot be read back. Even when a file loads, the restored view model is wrong: its option and category lists can grow instead of holding the saved content, and afterwards switching product (HL/KK) or relying on the shared current instance no longer affects the view that is on screen. A save followed by a load should restore the settings and leave the view fully working.

LoadJson builds its path as attributes/{name}.SelroTia.json. According to the new summary, it should read the file that SaveJson writes, and that file name includes the type's namespace. So I use the same name, with the namespace between the name and the SelroTia.json suffix. Loading also has a second problem. Json.NET's default object creation reuses collections the constructor has already filled. The deserialized Options and Categories therefore probably end up with the saved items added to the defaults. Deserializing with ObjectCreationHandling.Replace lets the saved content take the place of the constructor's content, and a reload then starts from that content.

LoadJsonAndUpdateProperties copies every public writable, non-indexer property from the loaded instance. That loop picks up SetProduct, which is not serialized. The old summary says its value comes from the loaded instance's constructor, so the command probably acts on that throwaway object. I skip properties marked [JsonIgnore] and leave them as they are on this view model. This is better than listing names to exclude, because it matches exactly what SaveJson persisted. The static Instance probably points to the most recently constructed view model, and LoadJson constructs one. I therefore set Instance = this right after LoadJson, before the null check, so it holds on every path. Whether the copy loop could still overwrite Instance depends on how Instance is declared and needs a look; I expect it is ignored too. The indexer skip stays.

A test should save a view model, load it into a new one, and check the restored strings. It should also check that Options still has 47 entries and Categories has 3, that Instance is the same object as the new view model, and that SetProduct("HL") changes that view model.